The move search sometimes lists a move with a score that does not match what the board awards when the move is played. This happens when a perpendicular search runs through a tile that the candidate move itself places. That tile is counted at its printed value, so the square's letter and word premiums are dropped, and a letter that has to come from the blank is charged full value. Listed scores should equal the board's score, because the bot and the alliance powerup pick moves by these scores.

When the search builds the word through a square and finds a tile in the grid being scored, it treats the whole run as tiles already on the board. It adds GetTileScoreForGridPosition for each one and applies no factors, on the rule that premiums count only for newly placed tiles. That rule is right for tiles that are really already on the board. But the grid here can also hold the tile the current move has just placed, the one the perpendicular pass starts through. I can tell the two apart by checking gridMatrix, the committed board. If it is '?' at that square, the tile is new in this move.

For a new tile I want it to take its square's LETTER_FACTORS and multiply wordFactor by WORD_FACTORS. Its value depends on the rack. If tempRack, upper-cased, has the letter, it scores at face value. Otherwise it must be the blank, so it scores Constants.LETTER_SCORE[26]. That is a guess when the rack has both the letter and a blank, but the listing does not record which tile is the blank either. The same logic is needed in both the across branch and the down branch, which otherwise mirror each other.

For the test, I set up a board that exposes the problem. AfterCat starts the game, then the bot plays TAT and then ACTS, and the rack is AS*UUVV. The pass through a first tile should then hit an A on the triple letter at (9,9) and an S on the double word at (4,10). AX down at (3,10) needs the blank for its X. For every listed move, the score must equal ScorePlacement run on the placed tiles, with the blank on no tile or on one tile the rack allows.